The gizmo pick-detection method in the 3D editors is very hard to read. All its locals carry numbered names like __v__29 or __local__8, so you cannot tell which value is the move distance, which is the rotation plane spread, or which model each stage hands to the next. That makes the stage order, the distance handling and the active-handle choice hard to review or change safely. I want the method's locals renamed to say what they hold, with picking behaviour exactly as it is now.

The method resets the gizmo model with a zero vector and the reset slot when Enable is on. It then runs four stages in a fixed order: move, scale, rotate, centre. Each stage is gated by one of the four flags from GetEnabledComponents ANDed with Enable_In. Each stage calls GetModelData on the previous stage's model, runs its detection, may call SetActiveComponents, and passes a model and a running distance forward. The logic is already described by the comments. The locals are the problem. __v__0 through __v__3, the eight GetModelData outputs repeated four times as __v__21.. __v__72, and the per-stage hit, accept and switch values all have bare numbers, so checking a comment against the code means tracing indices by hand.

The fix is to rename every local after its role and leave the logic and call order alone. The four enable flags become centerEnabled, moveEnabled, scaleEnabled and rotateEnabled, matching the order the existing comment gives. The gates become moveActive and the like. The starting float.MaxValue becomes startDistance, and the reset model and slot become resetModel and resetComponent. The per-stage results are moveModel and moveDistance, then scaleModel, rotateModel and centerModel with their distances. For the GetModelData outputs I use translationBoxes, gizmoSize, scaleBoxes, pickSize, rotationPlanes, centerBox, position and enabledAxis. I infer these from how each detector consumes them: the move test takes the first box spread, scale the second, rotate the planes plus both floats and the last two vectors, centre the single box. I still need to check that against GetModelData's declaration so the names don't mislead.

I could also restructure the method, for example by pulling the four near-identical stages into a helper, or touch the places where the stages differ from each other. Scale does not compare against the running distance, and rotate passes its Switch_Boolean arguments in the opposite order from move and scale. I'm not doing any of that here. This is meant to be a pure rename. Any change in how handles win should be its own reviewed change. So every argument keeps its exact position, and rotate's swapped Switch_Boolean order in particular must survive the renaming as it is.

Scoping needs care. Each stage redeclares the same eight GetModelData names inside its own if block. C# allows that only because the blocks are siblings and nothing in the enclosing scope uses those names. So none of the outer names can be translationBoxes, position or the like. The outer per-stage names (moveDistance, scaleModel and so on) must also not clash with block-local ones like moveHitDistance or moveRunningDistance. Unused outputs such as rotateAngle and centerRunningDistance stay declared, since the calls need the out targets.

The slot fields keep their opaque names. Only the locals that read them get readable names: moveComponent, scaleComponent, rotateComponent and centerComponent. The method's inputs and outputs stay the same, so nothing that calls it has to change. Gizmo_Out is still assigned from the final model, now centerModel.

There is no new behaviour to test. The useful check is that the code still compiles and that any existing picking tests give the same results. Those would cover an overlapping move and rotate hit resolved by distance, a scale hit overriding an earlier handle, and the centre winning last. A frame with no hit should still return the reset model, and Enable off should still return the input model unchanged. If no such tests exist, adding them before the rename would pin down the stage ordering against accidental argument swaps.